Several menu scripts, including CancelQuit, wrap the result of FindObjectOfType in an explicit (bool) cast before testing it. The cast adds noise without changing behaviour. These checks should read as plain Unity existence tests, consistently across the menu scripts, with no change in runtime behaviour.

In Awake, CancelQuit calls FindObjectOfType for QuitCatch and for GlobalSettings. It casts each result to bool, and only when the cast is true does it find the object again and assign it to quitCatch or globalSettings. UnityEngine.Object already converts implicitly to bool, so the explicit cast is redundant. Dropping it keeps the same Unity-aware truth test, which includes treating destroyed objects as false. I don't want to swap in a C# "is null" or null-propagation check, because those skip Unity's overloaded comparison and would change that behaviour.

The same cast appears in BackToMain, BackToVehicles, CancelPurchase, CancelBuyError, CancelBuyInGame, BackToRaceMenu and CancelSelectVehcile, so I'm changing them together. Each check still calls FindObjectOfType twice. Caching the result in a local would be tidier, but it goes beyond a cast cleanup, so I'm leaving it. A test should confirm two things. When a GlobalSettings or QuitCatch object is present in the scene, the field gets assigned. When it is absent, the field stays unset.